In the VM customization wizard's naming page, loading a spec that uses an unknown name generator always checks the "prompt user" option and enables Next, even when that option is disabled in the current context. The wizard should not select a disabled choice or let the user continue on it.

When the page reads an existing nameGenerator, the UnknownNameGenerator branch sets mPromptUser.Checked to true and mWizard.NextEnabled to true without looking at whether mPromptUser is enabled. Other code probably disables the prompt option in some contexts, perhaps where no interactive prompt is possible, but that still needs a look. If it is disabled, the wizard ends up with a checked, greyed-out radio button and a Next button that lets the user advance on a choice they could not have made.

The smallest fix is to tie both values to mPromptUser.Enabled. If it is enabled, the behavior is unchanged. If it is disabled, nothing is checked and Next stays off, so the user has to pick a valid option. I would rather not fall back to another choice automatically, because that would quietly replace the saved setting. I still need to confirm that the other radio handlers turn Next back on once the user chooses one. A test should load an unknown-generator spec with the prompt disabled and expect it unchecked with Next disabled, then repeat with the prompt enabled and expect it checked with Next enabled.